Several C# constructs still come out of the C#-to-VB converter wrong or untouched. Query expressions (from … where … select) stay as C#. The case labels of a switch are not turned into VB Case lines, and labels stacked on each other are not merged. A for loop whose body has no braces is not handled as a block. Members of a type that becomes a VB Module keep "Shared", which VB does not accept there. The output should compile as VB for these common patterns without hand-editing.

In the main line loop, a line that falls through as StatementType.Other (or a field declaration or automatic property) first goes through ConvertDeclarationPatterns, then the inline lambda conversion, then nullables. Nothing in that chain touches query syntax, so a LINQ query reaches the output in C# form. I want QueryConversion.ConvertQuerySyntax to run right after the declaration patterns and before LambdaConverter.ConvertInlineLambdas. My guess is that the lambda pass would otherwise misread parts of a query clause, while any lambdas left inside the rewritten query still get their own conversion afterwards.

In the Other branch, the keyword lines are tested one after another. There is a label test that trims the ':' and trims locals, but no test for "case". I am adding a branch for lines that start with CSharpKeywords.Case, calling ConvertCaseLabel. It turns "case 1:" and the labels that follow it into a single "Case 1, 2". The awkward part is a run of labels that shares its statements with "default:". VB cannot put values and Else on one Case, and since those labels reach the same code as the default anyway, the Case Else covers them. ConvertCaseLabel reports this through defaultFollows, and in that case the line loop returns false. A test should cover a lone case, stacked cases, cases stacked directly on default, and a case whose value contains a colon or a string.

The next branch after the else-if handling is currently entered through IsElse. It calls RemoveOpeningBrace and _g3929. A bare "else" is already a keyword line of its own, so I am pointing that branch at for loops: IsFor checks for the For keyword followed by a parenthesis. RemoveOpeningBrace also needs to change. Today it only replaces a following "{" with "ignore". The new version leaves the line alone when the next code line is "{" or "}". Otherwise it finds the end of the single statement or nested block with _g822 (falling back to the statement itself) and wraps it in braces at the header's indent. That way a brace-less body closes at the right place. The tests should cover a for with a one-statement body, a for whose body is itself a for or an if, and the ordinary braced form.

For modules, the removal currently strips "Public " from members when TypeScope.Instance.IsModule, or for a snippet in an extension. It should strip "Shared " instead, because it is Shared that a Module member cannot carry. The local-variable code has to map C# static to VBKeywords.Shared and look for Shared among the modifiers so that the word actually appears to be stripped. The same file also needs to carry a generic type's angle-bracket arguments along with the type name. The visibility-keyword changes go along with this as well.

Beyond that, I am giving the state flags names that read more plainly: _isInsideBlock becomes _isLambdaBody, and _isAfterHeader becomes _isContinuation. Every read and write has to move together, including the initialization from startInCodeBlock and the enum-header setup. The assignment step is called as ConvertAssignments. After ConvertCharToString, StatementsCS.HandleCharacters runs, and after _g1204 a second pass _g1203._g1207 runs. What _g1207 covers is unclear from its name, and I still need to check it against a char-heavy sample.

The tests should pin down a query with where/orderby/select, switch output, for loops with and without braces, module members that lose Shared but keep Public, and lines with char literals.